There is no test that covers the split sign on the docks level, e1_l3_0_darsena. When the player walks it into view, the game should freeze with its overlay card showing. Pressing Submit should hide the card and resume play. I want a regression test that fails if either step breaks.

The story tests already drive levels through scripted input and check tutorial popups, but the split sign on e1_l3_0_darsena has no coverage. Its script first zooms onto the sign and only then stops the game, so the exact frame the pause lands on is uncertain. I hold Horizontal at 1 and step the engine until Time.timeScale drops to zero, capped at 1500 frames. That avoids hard-coding a distance or a frame count. Then I release the axis and wait 60 frames, in case the card is still settling.

The test has to pin down two states. While paused, timeScale is 0 and GameUI's root_GameWarnings.OverlayIntroObject is active. After "press Submit" and another wait, the card is inactive and timeScale is back to 1. If the loop hits its cap without pausing, the first assertion fails. That gives a clear failure rather than a hang.